The round-trip test for the PostgreSQL create script only checks that scripting the copy reproduces the same text. That can pass even when both scripts drop the same detail, such as a materialized view's storage parameters or a trigger. Meanwhile a separate test asserts model properties one by one through a reader provider loaded by a hard-coded type name. I want the round trip to prove that the recreated database matches the original as the server itself describes it, triggers included, and that materialized view options survive. The model-by-model test should go.

Today `CreateScriptRunsInAnEmptyDatabaseAndDescribesTheSame` runs `Schema` into one database, scripts it with `ScriptAll`, and checks only that the text contains "create materialized view". It then runs that script in an empty copy and asserts that scripting the copy gives identical text. That is a self-consistency check. If the generator silently omits something, such as the fillfactor on `dept_mv` or a trigger, both scripts omit it equally and the test still passes. Nothing compares what the server actually holds.

Next to it, `DescribingTheSchemaGivesItsModels` builds a repository by hand. It resolves `IDbObjectSourceConnection`, `IObjectRepository` and `IServerObjectMapper`, creates a reader provider from the type string "f0rR.PgSqlServerReaderProvider, 014_Devart", whose naming is unclear, and then asserts columns, keys, checks, the foreign key's actions, an index drop/create through `IDdlProvider`, views, the sequence's increment and start, routines and the trigger's timing and events. It is brittle because it depends on a type name being loadable and on the exact shape of many model classes. Most of what it checks is really the question the round trip should answer anyway: does the database come back the same?

The file already has a `Catalog` query that describes schema s32 from pg_catalog. It covers columns with type, not-null, identity and default, plus index definitions, constraint definitions, view and materialized view definitions, function definitions and sequences. I will reuse it for the round trip. I run it against both the original and the copy, replacing "s32" with "public" because `Schema` creates its objects in public, and assert that the two results are equal. That turns the round trip into a comparison of server state rather than of generated text. Once that is in place, the hand-built repository test adds little beyond risk, so I delete it along with the usings only it needed: System.Linq, the PostgreSql models namespace and Repository.

The catalog query does not cover triggers, and the deleted test was the only thing checking the trigger. So I extend `Catalog` with `pg_get_triggerdef` over pg_trigger joined to the table's namespace. I filter with `NOT t.tgisinternal`. Foreign key enforcement creates internal triggers, and I don't want those in the comparison. Their names are probably system-generated and could differ between the two databases even when the schema is identical. The summary comment should mention triggers too. Tests elsewhere that use `Catalog` with s32 will now include trigger definitions as well, so they may need a look to be sure they still hold.

The materialized view needs separate care. `pg_get_viewdef` returns only the query, not reloptions, so the catalog comparison would not notice a lost fillfactor. I therefore tighten the text assertion to require "create materialized view if not exists dept_mv\nWITH (fillfactor = 70)". That pins both the header form and the storage clause that follows it. The `Schema` script probably sets fillfactor 70 on `dept_mv`, and I should confirm it does.

What the test then pins down is that the script runs cleanly in an empty database, that it is stable when regenerated, that the materialized view keeps its options, and that every column, constraint, index, view, function, user trigger and sequence in the copy is described by the server exactly as in the original. The replace of "s32" is a plain string substitution, so I should make sure no other part of `Catalog` contains that text by accident.